This file has some leftover clutter that hides what the code actually does. A `using BepInEx;` directive appears to go unused. Several reflection reads put a field's value into a temporary `object` local that is used once and only pattern-matched. The active-scene handle also gets an `(int)` cast that looks unnecessary. I'd like these spots tidied so the checks read directly. Shop setup, stock placement, extraction-item collection and price display must behave exactly as they do now. This is a pure readability cleanup.

Three reflection reads use the same two-step form. In `ShopSetup`, `_extractShop.GetValue(__instance)` goes into `shop`, which is then tested with `is bool active && active`. In the item-collection loop, `_roomExtraction.GetValue(container)` goes into `insideExtraction`, which is then tested with `is not bool value || !value`. In the price-display handler, `_grabbed.GetValue(__instance)` goes into `grabbed`, which then decides whether `_held` or `_aimed` is read. None of those locals is used anywhere else. I can put the pattern match straight onto the `GetValue` call and get the same semantics. A null or non-bool value still fails the `is bool` test, so the early `continue` and the fallback to `_aimed` stay as they are.

In the price-display handler, once the temporary is gone, the pattern, `&&` and ternary all sit inside one parenthesised expression that ends in `.GetValue(__instance)`. Precedence puts the conditional below `&&`, so the pattern and the boolean still group as the condition. I'll drop the extra inner parentheses, but I have to keep the outer pair so that `.GetValue` applies to whichever field the ternary picks.

`SceneManager.GetActiveScene().handle` is probably already an `int`, so the `(int)` cast does nothing and can go. The `_stockScene` comparison stays unchanged. For `using BepInEx;`, I still need to confirm nothing in this file uses a BepInEx type. `Plugin` is referenced, but it seems to be this project's own class rather than a BepInEx type. If the build compiles cleanly after removing the directive, it was unused. Nothing else needs changing. There is no logic to test beyond building and a quick check that shop stock still spawns once per level and that prices still show for held and aimed items.